The shrink-based grayscale outputs in the edge detector come out wrong. Each of the three shrink paths is meant to shrink the R, G and B channels and then merge the three results into one gray image. Today the blue result never reflects the blue input, and the green result ends up holding shrunk red data.

Separately, the windowed-maximum searches over projection sums, in both forward and reverse and in both int and double form, drift from the second window onward, so reported edge positions are off.

Both should give correct, consistent results so that edge locations can be trusted.

In the three shrink routines, the code calls nqAlgorithms.fastShrinkNof8 three times with the same scratch buffer and the same logCropShrink and logCrop values. The third call in each routine is a copy-paste slip. It passes the R source channel again and writes into the G morph buffer. So the morph G buffer is overwritten with shrunk red data, and morph B is never written by these calls. It keeps whatever it held before, possibly stale data from an earlier frame. CreateInt32GrayscaleFromChannelsSignedByte then merges morph R, G and B, so the gray output is mostly red and partly garbage.

The fix is to make the third call read channel B and write morph B, matching the pattern of the first two. The same slip appears in the routine using channelBuffers/morphBuffers and in both routines using aChannelBufers/aMorphBufferrs, so all three need it. The parameter names are misspelled, but I leave them alone to keep the change focused. I could fold the three calls into a loop over the channels, but that would touch more code than the bug needs.

The second problem is in the sliding-window sums. localSums[0] is seeded with sums[0] through sums[window-1], so entry k should cover sums[k] through sums[k+window-1]. The update loop runs x from window+1 up to but excluding calcLength and sets localSums[x-window]. Going from entry k-1 to entry k, where k is x-window, it should subtract sums[k-1] and add sums[k+window-1]. In terms of x, that means subtracting sums[x-window-1] and adding sums[x-1].

The current code subtracts sums[x-window] and adds sums[x], which is off by one on both ends. On the first step it removes sums[1] instead of sums[0] and adds sums[window+1] instead of sums[window]. Every later window then carries that error, so the argmax found after the loop can land in the wrong place. The reverse variants index sums[calcLength-1-i] and have the mirror-image mistake, so there I replace (x-window) with (x-window-1) and x with (x-1) inside that mapping. The int and double versions differ in the type and starting value of localMaximum, so all four loops get the same correction.

I keep the loop bounds as they are. The highest source index read drops from calcLength-1 to calcLength-2, so there is no new read past the end. I still need to check how calcLength relates to the real length of sums and to localSums. If sums holds exactly calcLength entries, the last window never reaches sums[calcLength-1], and the bounds may need their own look. I don't want to guess at that inside this change. The other edge case is a window as large as calcLength: then the update loop does nothing, and only localSums[0] is filled, exactly as today.

For tests, I want a shrink check that uses distinct constant R, G and B inputs. It should confirm that each morph buffer matches the shrink of its own channel and that the gray output changes when only B changes. For the window sums, I want to compare every localSums entry against a brute-force sum for several window sizes, forward and reverse, in both int and double form. I also want a case with a single spike, where the reported maximum index must match the window that actually contains it.